On the auxiliary equipment screen, asking which equipment a row holds returns the wrong answer. A slot that holds equipment reports 0, as though it were empty. An empty slot, stored with a negative container index, leaks that negative value instead. Callers need the slot's container index for a filled slot and 0 for an empty one, like the ability list already reports equipment ids.

In the auxiliary equipment list controller, GetEquipmentIdAtIndex reads ContainerIndex from ListItemCellParamInfo at the given index. It returns that value only when `0 > container_index` and otherwise returns 0. The comment above it even says so. So the condition is inverted: valid, non-negative container indices collapse to 0, and the negative marker for an empty slot is passed through. The fix is to flip the test to `0 <= container_index` and reword the comment to say filled slots return their index and empty ones return 0. I considered clamping with a max against 0 instead. The existing if/else shape already expresses the intent, so the smallest change is correcting the comparison.

Index 0 is a valid container index, and under `0 <=` it returns itself. That coincides with the empty-slot result, so callers can't tell the two apart from this value alone. That is probably acceptable, but callers still need a look. The existing equipment-list test should gain an auxiliary case: load the test prefab, add the controller, add one cell with ContainerIndex 3 and one default cell. Then assert 3 for the first and 0 for the second. This assumes a default-constructed cell stands for an empty, negative slot, which still needs checking against the cell's defaults.